In the party frames, members who have fallen or gone offline should show the fallen/greyed version of their class icon, matching the party window. The frame should keep the plain class icon whenever no fallen version exists for that job.

Today each frame row decides `caido` as Online and either Dead or MaxHp above 0 with Hp at or below 0. Online, non-fallen members get `EstiloV3.IconeDaClasse(m.Job)`. Everyone else, including offline members, goes through `PartyWindow.IconePorJob(m.Job)` with a fallback to the class icon. That lookup is a general per-job icon, not the fallen variant the party window uses. Other files in this pass rename helpers (Clareia to Lightened, Encurtar to FitText, tone to color), so the `PartyWindow` side is probably being reshaped as well, and I still need to check it.

I keep the same branch condition, the null fallback and the 0.6 alpha for offline members. I only point the fallen/offline branch at `PartyWindow.IconeCaido(m.Job)`, so the frame and the window share one source for that icon. I must confirm `IconeCaido` exists and returns null for jobs without art, so the `??` fallback still applies. A test should check three cases: a dead online member gets the fallen icon, an offline member also takes that branch, and a job with no fallen art still draws the class icon.